Several places in the balloon game code copy a value into a throwaway local just to test and switch on it. This happens with the spinner index, the colour and emotion indices, and the literal passed to the random generator. Another file allocates a stream that is never used. These leftovers make the code harder to read and add noise. The code should use the values directly and drop the dead allocation, with no change to behaviour.

Right now the spinner handler stores `spinner.GetItemIdAtPosition(e.Position)` into `index`, copies it into `long num`, and range-checks and switches on `num`. Later, `color_index` is copied into another `num` and `emotion_index` into `number` before the same kind of check: 0 to 4 for colours, 0 to 6 for emotions. The random release animation stores 4 in `int x` and calls `rnd.Next(x)`. None of these copies adds anything, since each is only a plain assignment used right away. I'll test and switch on `index`, `color_index` and `emotion_index` directly and pass the literal 4 to `Next`.

One edge case is the type. The copies were `long`, so I need to confirm that `index`, `color_index` and `emotion_index` are types a switch accepts and that compare cleanly against the int case labels. They probably are long or int already, and switching on them keeps the same case matching. The bounds stay exactly `<= 4 && >= 0` and `<= 6 && >= 0`, and `Next(4)` still yields 0 to 3 for the four cases. In the signature-saving code, `MemoryStream tempStream` is created and never used, so I'll remove it. I should check that nothing later refers to it. A test should confirm that each colour and emotion index still picks the same drawable and label, and that out-of-range values still leave the image unchanged.